On the on-screen keyboard, tapping inside the text box steals the focus from it, so what the driver types does not go in. After a tap beside the box, the focus also stays off the box at the next opening. Typing should always land in the box after a tap in it and whenever the keyboard opens.

Right now the constructor hooks `textBoxInput.Click` to `frmKeyBoard_Click`, the same handler used for taps on the form itself. From the expected behaviour, that handler probably moves the focus to the Accept button. So a tap in the box sends the focus straight out of it, and keys typed afterwards go to Accept instead. Nothing resets the focus when the form is shown again, so a tap beside the box earlier leaves the next opening with the focus off the box too.

I drop that subscription so the box keeps the focus it gets from its own tap. A tap on the form still goes to Accept. I leave that as is, because it probably lets the driver confirm with a key press. `UpdateData` runs at each opening, so setting `ActiveControl = textBoxInput` there makes the box the target every time without touching the other setup. A test should tap the box, type and accept. It should then tap the form, reopen, and check that typing without a tap still reaches the box. It should also check that resend never leaves the keyboard active.